The generated classes that build trigger and stored-procedure definitions use a local variable with an unclear name, loRetv, for the DBStoredObject they return. Newcomers find it hard to read. Give that variable a descriptive name consistently across the generator classes. The SQL text, object names and types must stay exactly the same.

Each CreateStoredObject method creates a DBStoredObject, sets _Name, _Typ and _Text, and returns it. The holder is called loRetv everywhere, including the AutoTrigger_AKK_ArtykulyKodyKreskowe_Insert builder. The name's origin is unclear, and it says nothing about what it holds. I'll rename it to dbObj, which names the type it holds and is short enough to keep the repeated assignment lines tidy. Wider refactors the code might suggest are out of scope. A shared factory that takes name, type and text would be one. This is a readability change only, so I keep the edit local to each method and leave the structure as it is.

The risk is touching the verbatim SQL strings by accident. I change only the C# identifier and never the text inside the @"" literal. The comments on the trigger's behaviour stay as they are. The same rename has to go through every sibling generator class, such as the DKB, KNF, KAT, ERR and DSC triggers. I'll also grep for any stray loRetv left in other builders. A test should confirm that every object's _Name, _Typ and _Text match byte for byte what they were before.